In the class that reads and writes the revaluation profit and loss accounts and the LEX/PEX transaction-code GL accounts from the customer (CliDef) and supplier (VenDef) defaults, every getter and setter holds its query text in a local named `siql`. The name reads like a typo, is unclear to anyone new to the code, and does not match the naming used elsewhere. Please give these locals a plain, conventional name. Nothing else should change: the same SQL text must run, and values must be read and written exactly as they are now.

Each property in this class follows the same pattern. It builds a SQL string in a local called `siql` and passes it either to `ExecuteCommand<Int32>` or to `DatabaseContext.ExecuteCommandNonQuery`. The getters read `iRevProfitAcc` or `iRevLossAcc` from VenDef or CliDef with `SELECT TOP 1 IsNull(..., 0)` and wrap the result in a `GLAccount`. The LEX and PEX lookups left-join CliDef or VenDef to TrCodes and read `Account1Link`. The setters format an `UPDATE` with `value.ID`, and since it has no WHERE clause it touches every row in the defaults table. The comments describe this behaviour, including the null-returning catch on a NULL link and the exception when `value` is null. None of that is in question here.

The only problem is the name. `siql` is not a word or a recognised abbreviation. What it was meant to mean is unclear, and it makes a reader stop and wonder whether it stands for something special when it is just the query text. I want to rename it to `sql`, which says exactly what the variable holds. Other files are getting similar tidy-ups at the same time, such as renaming the UDF form's table and key-column locals and the command-line arguments in the program entry point. This is the same kind of naming cleanup, applied to the defaults class.

The repetition suggests a bigger refactor. A single helper could take a table and column and return a `GLAccount`, and another could write one back. Alternatively, the string could be passed straight into the call without a local. I am choosing neither. A helper would change the structure of eight getters and several setters and would need its own review of the try/catch behaviour. Inlining would make the multi-line verbatim queries harder to read and harder to inspect in a debugger. A rename within each property keeps the review trivial and leaves the control flow exactly as it is.

Scoping is the main thing to check. Each `siql` is declared inside its own getter block or setter block, so renaming it cannot clash with a sibling. I still need to confirm that no field or property called `sql` exists on the class or its base that a local would shadow. Shadowing would compile, but it would be confusing. For the verbatim `@"..."` queries, only the first line moves. The continuation lines, including their leading whitespace, are part of the string literal and stay untouched, so the text sent to the server does not change. The `String.Format` templates and their `{0}` placeholders also stay exactly as they are.

Every use of the old name has to change together with its declaration, in the `ExecuteCommand<Int32>(...)` and `ExecuteCommandNonQuery(...)` calls. A missed one is a compile error, not a silent bug. The comments mention the query's behaviour but not the variable name, so they can stay as written. After the change, I will search the file for any remaining `siql`.

Because behaviour must not change, any test should confirm that nothing moved. With a fake or recording database context, each getter should still issue the same SELECT text. It should return a `GLAccount` built from the linked ID, and it should return null when the LEX or PEX join yields NULL. Each setter should still issue the same UPDATE with the given ID. A clean build plus those recorded-query checks covers the rename completely.